When the lobby's answer names a newer data version than the level just loaded, the level reloads. Today that reload also runs the home screen's lobby load again. It fetches the friends once more and sets off what follows, such as the daily stamp appearing early. A newer data version should only reload the level and refresh the data. The lobby's load should run once, so the daily stamp waits for the notice to close.

Right now the home controller subscribes onLoadLocalUser to RemoteLevelLoadManager.OnLoadRemoteLevel permanently, next to the Kakao event hookups. loadRemoteLevel then starts the level load after the platform user loads. Every time the level manager reports a loaded level, onLoadLocalUser fires and calls kakaoMgr.getFriends(), and the rest of the lobby chain follows. That includes a reload the manager probably triggers by itself when a later lobby reply carries a newer data version. I don't want a flag for "first load done". The simplest fix is to treat the subscription as one-shot. loadRemoteLevel subscribes just before it calls loadLevel(), and onLoadLocalUser unsubscribes first thing. Later reloads then have no listener from this controller. If the user logs in again later, loadRemoteLevel subscribes again. The unsubscribe in onLoadLocalUser removes only one instance, so two calls to loadRemoteLevel before the level loads would leave a double subscription.

I still need to check the teardown in the destructor/close path. An unsubscribe of OnLoadRemoteLevel there is harmless even when nothing is attached. The test enters home and waits for dataVer to reach "1". It then sets it back to "0" so the next lobby answer looks newer, and waits for the reload and the notice. After a few seconds it asserts that the daily stamp panel does not show.